Serializing an index node means writing each row pointer and child pointer into the node's byte buffer, and every one of those calls casts the pointer's `Length` to `int`. That cast is redundant noise. Drop it so the serialization loops read cleanly, and keep the byte layout exactly as it is now.

While serializing a node, the code walks `p_rows` and then `p_children`. For each entry it copies the pointer's `Bytes` into `p_bytes` at `lastPosition` and moves the offset on by 4. The length passed to `SetBytes` is written as `(int)p_rows[i].Length` and `(int)p_children[i].Length`. The cast suggests `Length` was once another type, probably a long or unsigned value. Other files are changing too, and I expect `Length` to be typed as `int` there. If so, the cast does nothing and can simply go, with no conversion helper or overload in its place.

What I need to confirm is that `Length` really resolves to `int` now. If it does not, removing the cast leaves a call with no matching `SetBytes` overload. Other callers that cast the same property probably need the same cleanup.

The fixed step of 4 stays as it is, so each pointer is still assumed to be four bytes. A test should serialize a node holding several rows and children. It should check that the bytes come out identical to today's output, with each pointer sitting at its expected 4-byte offset.